After the namespace reorganisation of the Excel assigned units, the AU4x8802 class no longer resolves its short type names reliably. References such as Excel.Workbook, Component.FileInfos and the bare OfficeTheme can now bind to the wrong declaration or become ambiguous, so the class may fail to build. The same problem affects its sibling units. The class should build cleanly again and behave exactly as before: copy, open and maximise the working workbook, record its sheets, run the pre-test checks, and verify the theme colours. It should also follow the Ok spelling the other units use.

Today AU4x8802 refers to its dependencies through short or partly qualified names. Init declares Component.FileInfos and Component.FolderInfos and calls Component.FileSystem.FileCopy. Init, InitComplete, PreTest and Test type their workbooks as Excel.Workbook, and Init sets the window state with Excel.XlWindowState.xlMaximized. InitComplete casts sheets to Excel.Worksheet. Test and IsCorrectTheme take a bare OfficeTheme. Each of these names depends on how the enclosing namespace and the imports resolve the leading segment.

That is the cause of the problem. The sibling AU4x8208 now reaches the helpers through V2016.Excel.AssignedUnits.My.Component rather than V2016.Excel.My.Component, so the units probably sit under a namespace that itself contains an Excel segment and possibly a Component segment. Inside such a namespace, Excel. probably binds to the project's own namespace before it binds to the interop import, and Component. can collide in the same way. The cleanest fix that needs no knowledge of import order is to spell out the full paths. I will use Client.Plugin.Base.Component for FileInfos, FolderInfos and FileSystem. I will use Microsoft.Office.Interop.Excel for Workbook, Worksheet and XlWindowState, and Microsoft.Office.Core for OfficeTheme.

I could instead add an import alias at the top of the file, or rename the project namespace back. An alias would also have to be repeated in every unit, and it could shadow the same way if a later namespace change introduces another Excel. Renaming the namespace would undo the reorganisation the other units already depend on. Full qualification is verbose, but it does not depend on how names resolve, and it matches what AU4x8314, AU4x8208 and AU4x8212 are getting.

I am also switching every EnuReadyState.OK to EnuReadyState.Ok. VB identifiers are case-insensitive, so this changes nothing at runtime. It only aligns the file with the Ok spelling that AU4x8208 already uses. The comparisons keep their <> and = forms. The Ko branch in TestComplete still calls CloseAllFilesInJalralorFolders first and still returns the close state when that call fails.

There are a few edge cases to watch. The file still calls My.Component.PreInit, My.Component.PreTest, My.Component.TestComplete and My.Component.ApplicationManager unqualified. AU4x8208 fully qualifies those as V2016.Excel.AssignedUnits.My.Component, so I need to check that the unqualified My. still resolves from inside this class. If it does not, those calls need the same treatment. The workbook returned by My.Component.ApplicationManager.Application.Workbooks.Open is still assigned to a Workbook variable. Only the type's spelling changes, so the cast behaviour is unchanged. Init still calls activeWorkbook.Activate() before its Nothing check, and I am leaving that order alone. Other units in the same project probably carry the same short names. Any unit I do not touch will still break the build, so the whole project has to be swept.

For verification, the first test is that the project compiles with no ambiguity errors. Beyond that, a run of AU4x8802 should still copy File_SourceName_1 to File_DestinationName_1, then open and maximise it. It should still record SheetsCount and SheetsNames in InitComplete and pass IsSheetNumberOK and IsSheetsNameOK on an untouched workbook. A test should also pin down that IsCorrectTheme still accepts the expected twelve-colour scheme and rejects one with two entries swapped. That shows the OfficeTheme type change did not alter how the colours are read.